The slot rules tests cover LuckyCoin's wild and scatter with the x2 rule and BookOfRa's free games with an expanding symbol, but three rules go unchecked. Nothing checks where the book's free-game trigger sits: two books should not start free games and three should. Nothing checks that a ring in PharaohsRing acts as wild only while the extra bet is on. Nothing checks that BookOfMaya refuses a bet raise once the extra bet would take the total past the player's credits. Regressions in any of these would go unnoticed, so the tests should pin all three down.

The test class drives real games through helpers it already has. StartGame loads a game, ForceReels sets reel contents per reel and index, and Losing fills the other cells. Spin, Press, Number, Text and Player.Screen read the results back. BookOfRa is already covered through its bonus state, using IsBonusGameActive and GetBonusIconType, so the book-count threshold fits there. I want a Theory with two cases, two books and three books, that places ST_WILD on every third index of each of the first N reels. The book is wild and scatter, so that symbol is the book. After the spin I wait long enough for the feature to begin, then assert IsBonusGameActive against the expected flag. Testing both sides of the threshold catches an off-by-one either way.

For PharaohsRing I build a board with ST_3 on reels 0 and 1 and ST_RINGOFF on reel 2 at every third index. Losing symbols fill the rest. The extra bet looks tied to the lines controls, so I press DecLinesButton to turn it off and expect a WinText of zero. Then I press IncLinesButton to turn it on and expect a positive win. Running both states on the same board shows the extra bet is what makes the ring wild. The link between the lines buttons and the extra bet is my reading of the game, and I should confirm it in the game code.

For BookOfMaya I press IncBetLineButton six times. Going by the comment I plan, the extra bet doubles the bet per line times 15 lines against 1000 credits. That gives 20 × 15 × 2 = 600 as the last allowed total, while 50 × 15 × 2 would go over. I assert that BetText reads 600 and that the button is gone from the screen. The step values between 20 and 50 come from the game's bet ladder, which I should check. I also update the class comment to name the extra-bet games.